The column-building code in our binding list is hard to read because its names say nothing about what they hold. Three unrelated methods share the name CopyPage: one builds the column tree, one lists descriptors, and one raises list-changed events. Parameters are called Prm, Object, toolbox, messageMap and idHeader. A field named tag means "browsable" in one class and "auto-add" in another. GetSubItems actually returns the ancestor chain. I want every name to say what it does or holds. Behaviour must stay exactly the same, because bound grids depend on the current column set and order.

Today Init clears the addins list and calls CopyPage with a null parent, typeof(T), that list and a fresh list of strings. CopyPage walks the public instance members. It expands one top-level BindingExpandable sub-list into per-slot sub-trees, or it creates an AddinProvider for each member that has a usable name. Each provider is recorded by its full path in messageMap, so that a member reachable twice yields only one column. A second, static CopyPage turns the provider tree into property descriptors, parents first. A third CopyPage, in the list-row class, only fires listChanged. Three methods doing three jobs under one name is the main reason this code is hard to follow.

The other names are just as misleading. Prm is the parent provider, Object is a Type, toolbox is the list that receives columns, messageMap is the set of paths already seen, and idHeader is the slot id. AddinProvider.stack holds the PropertyDescriptor (a QueueStack), so I call it descriptor. AddinProvider.tag receives group.autoAdd, so it becomes autoAdd. QueueStack.tag backs IsBrowsable, so it becomes browsable. GetSubItems builds the list from the root down to this provider and caches it. It has nothing to do with SubItems, so GetChain is honest. The column-building method becomes BuildColumns, the descriptor walker becomes EnumDescriptors, and the event helper becomes RaiseListChanged. The field addins becomes columns.

I considered leaving the names alone and only sharpening the doc comments. But the comments already describe the behaviour well, and the identifiers contradict them, so more comments would not help. I also keep this strictly to renames. Changes to the logic would make review and regression checks much harder, and they can be done separately once the code is readable. So BuildColumns keeps the same conditions, the same early return after the expandable group, and the same int.MaxValue - 1 depth guard.

A few name choices need care. The builder's list parameter is columnList rather than columns, so it does not shadow the new field. The parameter named parent is fine inside the object initializers. There, parent = parent assigns the member from the parameter, and id = id works the same way. The local n in the NameAttribute branch is a different variable from the group provider I am renaming to column. Those two column locals sit in separate branches, so the compiler accepts both. The comments that mention messageMap and rnColum get updated so they match the new names.

Other code has to follow. The row class calls catalog.CopyPage(ListChangedType.ItemChanged) from its descriptor's SetValue, so that call and its two indexer calls move to RaiseListChanged. Anything else in the project that touches addins, stack, tag, GetSubItems or any of the CopyPage overloads still needs a look. These are private or internal members, so the compiler should flag any caller I miss. The method that looks up a top-level column by full path now queries columns.

Since nothing is meant to change, a test should compare behaviour across the rename. For a sample T with a BindingExpandable sub-list and a nested class member, it should check the GetItemProperties result: the descriptor names in order, their full paths, and IsBrowsable for members whose VisibleAttribute marks them hidden. It should check that a provider's autoAdd still carries the group attribute's value. It should also check that setting a value through a descriptor still raises ItemChanged, and that the lookup by full path returns the same member for a top-level column.